The holiday ledger form's code uses names that don't say what the values are. The worker struct constructor takes a parameter called `_dwCode` but stores it in `dwId`. The grid helper is called `pClass`. The leave-overlap check tracks the previous row's attendance number and end date under `strKqbh` and `EndDate`, and the current row's number under `tempKqbh`. Each name should say what the value holds, so the overlap check and grid setup can be read without tracing them. Behaviour must stay exactly the same. Related forms are getting the same cleanup.

The form has a small `workerDataStruct` whose constructor takes `_dwCode` and assigns it to the `dwId` field. The name "code" suggests a different value from the id, but it is the same department id. `initGrid` builds a `ShowGridClass` instance named `pClass`. It uses that instance to register the department and leave-type combo columns under `SpecialComboxCols` and then calls `FillGridFromReport`. In the validation routine, the leave overlap check sorts rows by kqbh and start date. It walks them keeping `strKqbh` and `EndDate` from the prior row and reading the current number into `tempKqbh`.

The worst of these is the overlap loop. `EndDate` sits right beside the `"EndDate"` column being read. So a line that compares the current `StartDate` against `EndDate` looks like it compares a row's start with its own end. In fact it compares against the previous row's end. The names `strKqbh` and `tempKqbh` mislead the same way: the "temp" one is the current value and the plain one is the previous. Calling them `prevKqbh` and `prevEndDate`, with the current number just `kqbh`, makes the comparison read as it works. Renaming `_dwCode` to `_dwId` and `pClass` to `showGrid` follows the same rule. The sibling forms get matching names, such as `showGrid`, `breakMinutes` and `dwId`, so the convention stays consistent.

I'm only renaming, not restructuring. The overlap logic compares consecutive pairs only, which the existing comment already states. I'll keep the explanatory comment and update its mention of the reset variable to the new name so it stays accurate. The `int I; string ...` declaration at the top of the method stays as one line with the string renamed. It is assigned later and only used in the overlap block.

The one naming risk is the new loop-local `kqbh`. C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. I need to confirm that nothing else in that validation method, including the earlier loop over `dv` that fills `dictKqbh`, declares `kqbh` in a conflicting scope. The struct field `kqbh` belongs to `workerDataStruct`, not the form, so it does not clash. Inside the struct constructor, the fields are written with `this.`, so `_dwId` against `dwId` is clear. If the form's designer file wires event handlers by name, those renames in the other forms need the designer updated too. That belongs to those forms, and I'll check it when building.

Callers of `workerDataStruct` pass arguments positionally, probably, so renaming the parameter should not break them. I'll still search for any named-argument use of `_dwCode`. References to `pClass` are confined to `initGrid`, and the loop variables live only inside the overlap block.

A test should pin down that behaviour is unchanged. For the same kqbh, a leave of 3-1 to 3-5 followed by 3-5 to 3-6 must still add the "应大于上一次休假日期" error, because the check uses `<=`. A start one day after the previous end must pass. Rows for different kqbh values must not be compared, even if their dates overlap. Three rows for one person where the first and third overlap must still be flagged, because sorting by start date makes the first and second overlap too. The grid should still show the dwid and xiujialb combo columns with `xm` read-only.